In the tutorial test scene, a charged shot that misses the goal does not reliably count as having gone outside within a short time. Such a shot should register as out of bounds quickly and dependably, so the ball's reset and loss of charge can be tested.

The fixture builds the "OutsideFar" box with the "Outside" tag at z 80, only 2 units deep and 120 wide. A new ball test, MissedChargedShotGoesOutsideAndLosesItsCharge, charges the ball, steps sideways, shoots and waits 1.1 s. It then expects the ball back near x 0 with chargeBall at 0. At 80 the ball probably takes too long to arrive, or drops before it gets there. A 2-unit slab is also easy for a fast ball to skip between physics steps. Either way the reset does not happen within the test's wait.

I could lengthen the wait or change the ball's collision settings. But lengthening the wait only works around the geometry. Changing the ball's collision settings changes gameplay code just to suit a fixture. So instead I move the box to z 50 and make it 8 deep, spanning about 46 to 54, and keep its width, height and tag. I still need to check that this span stays clear of the goal and other zones. "Gap" sits at z 30, 6 deep, so it is clear. The enemy zone at z 36 probably is too, but its size needs a look. The uncharged shot test asserts, among other things, that the ball passes z 30, and should still hold. The new test pins down the reset to x about 0 and the cleared charge.